The no-colour vBCode export style in the export options form still uses the enum member name that is being retired from `ConfigExportStyle` in a naming clean-up. The form must be moved to the renamed member so the project still compiles. The option must behave exactly as before for users.

`frmExport` refers to the no-colour vBCode style in two places. When loading, the case that selects `radVbNoColor` matches it together with `NoColorPhpBb`. When `radVbNoColor` is checked, `_OptionChanged` writes it to `Database.CurrentConfig.ExportStyle`. The enum member is being renamed, probably alongside the `ModifierType` renames elsewhere, so both references must move to the new name or the form stops compiling. This is a straight rename of the member, not an alias or a mapping layer. `NoColorPhpBb` keeps its name. The load and save behaviour stays the same: both no-colour styles select the one radio button, and only the vBCode one is ever saved.

One edge case needs checking. If `ExportStyle` is persisted by enum name rather than by numeric value, configs saved earlier would no longer parse, so I still need to look at how the config writer stores it. The nearby comments still say `NoColorVBCode`.

A test should pin two things:
- A stored no-colour vBCode style selects `radVbNoColor` on load.
- Checking that button saves the renamed member.